The UI tests never open lists built with SmartList Builder or Extender. A multi-company Builder list's query is also never checked. Add coverage that these lists open, show the expected record counts, and that the multi-company list really returns rows from both companies. Regressions there would otherwise go unnoticed.

The existing tests in this class drive the program through _program.Open and read the status bar caption and grid. The visible one ends by clearing gridView1.ActiveFilterString and pumping. None of them touches the SmartList Builder or Extender folders, so those list sources are untested. I'll add one more Fact that opens "Customer Balances" and "Customers - All Companies" under SmartList Builder, then "Service Contracts" under Extender. It checks that statusRecords.Caption starts with 5, 8 and 3 records.

The caption count checks more than that the list opened: the rows must actually load. The counts depend on the test database seed, so that data needs a look to confirm it. For the multi-company list a count alone doesn't prove the join across companies, so I also assert that _program.LastSql contains "union all", case-insensitively. That depends on debug mode capturing each list query. Checking for the leading number plus a space keeps 5 from matching 50.